In the composed level editor, decoration buttons have nowhere to go. The build bar has rows for tracks, controls and walls, but no decorations category or content row for the editor to fill with decoration buttons. The decoration button prefab also does not react to a real pointer click the way the header buttons do, and its label could swallow a click meant for the button. The editor should show its decoration buttons in their own row above the categories' contents, and a pointer click on one should reach that button, just as it would in the shipped game.

BuildBar makes the editor's build bar. It puts the headers (Tracks, Controls, Walls, Bulldoze) in a row at -360. It puts each category's content (connections, controls with their signal and sensor sections, walls) in a row at -240, each with a HorizontalLayoutGroup. It makes the decoration button prefab as a bare RectTransform with a MultiTargetButton and a GameButton, and hands the button straight to the GameButton. The BuildButtons component probably expects a DecorationsCategory and a DecorationsContent to parent decoration buttons into, and BuildBar never assigns either. So the editor has no place to put them.

I add DecorationsCategory under the bar and DecorationsContent inside it. I include DecorationsContent in the loop that adds horizontal layout groups, so decoration buttons line up like the other contents. I give the category its own row at -120, above the -240 contents row, so it does not overlap whichever category is open. I considered putting decorations in the -240 loop with the others, but they sit alongside the open category rather than replacing it, so a separate row fits better.

Clicks matter too. The tests are moving from invoking actions directly to real mouse clicks through the event system, and UI objects are being put on the "UI" layer. A decoration button therefore has to be a real raycast target. I wrap its button in Pressable, as the headers already are, which probably gives it a graphic that takes hits. I call PassClicks on the prefab so its text does not intercept the pointer; the same idea stops the station sign's schedule popup from blocking. I call PassClicks after WirePrefab and need to check that it still affects the prefab's children and is not undone by wiring. Instances made from the prefab should then inherit that setting.

A test should build the editor scene and check that DecorationsCategory and DecorationsContent exist and that content has a HorizontalLayoutGroup. It should spawn a decoration button from ButtonPrefab into the content and click its screen position with the real pointer. The hit object should be the button, not its text, and the click handler should fire. The header buttons should still be hittable with the new row above them.